The test host resets static fields between tests, and it snapshots them. Static HashSet fields are not handled: they are neither snapshotted as copies nor restored in place. Their contents therefore leak from one test into the next. Static sets should be saved and restored like static lists, so that each test starts clean.

Right now the snapshot routine copies lists element by element and clones arrays. Any other value is kept as-is, so a HashSet snapshot is just a reference to the live set. On restore, a field whose current value is a non-fixed-size IList is cleared and refilled in place. A HashSet is not an IList, so it falls through and nothing happens. Whatever a test added to a static set survives into later tests. Probably the new character-window tests touch such a set.

I'll recognise sets by checking for a generic type whose definition is HashSet<>. The element type varies, so I'll use reflection. To snapshot, I construct a new instance of the same type from the original through its copy constructor; with a default comparer that is probably fine. To restore, I call Clear and then UnionWith on the existing object, keeping the reference that other code may hold, the same as the list path does. A null field must be skipped, which IsSet handles. A test should fill a static set, reset, and check that it is back to its starting contents and is the same instance.